The database server (DBServer) cannot be started if its ProgID is registered only after the class is first used. The lookup happens once and a failed result stays for the life of the process. Releasing the server also breaks when the server object is a managed object and not a COM wrapper. Creation should find the server whenever it is registered at that moment, and releasing should work for both kinds of server object.

Today `_DBServer` is built from `Version.Name` and `Version.MainRelease`, and the static initializer `ScInstanceType = Type.GetTypeFromProgID(_DBServer)` runs once. If the ProgID is missing at that moment, the field stays null for the whole process. Every later `Activator.CreateInstance(ScInstanceType)` then fails and lands in the catch with its message, even after the server is registered. I want the ProgID resolved each time `CreateInstance` runs. I could move `GetTypeFromProgID` into the method, but `Microsoft.VisualBasic.Interaction.CreateObject(_DBServer)` does the lookup and the creation in one call. An unregistered ProgID then throws into the existing catch, so I drop the cached type field and update its summary. I also qualify the name as `Properties.Version`, because the bare `Version` is probably ambiguous in this context. The project still needs a check that it references Microsoft.VisualBasic.

The second problem is in `DestroyComObject`. It calls `Marshal.ReleaseComObject` on anything that is not null. That throws for a managed server object, which has no runtime callable wrapper. I add a check on `Marshal.IsComObject` and only release when it is true, and I note this in the summary. A test should create the server through its ProgID, the one the test names as SelraTix.DBServer.Application.18. It should assert that `CreateInstance` returns true, read a small dbf file through `OpenDb`, and then release the object without an exception.